In the data-access repositories, the variable that receives the result of SaveChangesAsync is called `obj`, `lastId` or `id`. The names differ from one repository to the next, and some of them suggest the call returns a generated key when it actually returns a count of written rows. That is easy to misread. The name should be consistent everywhere and say what the value really is. Behaviour must not change.

In the employee repository, both the insert path and the update path store the awaited SaveChangesAsync result in `obj`. They then return `em.EmpleadoId` or `id` when that value is greater than zero, and 0 otherwise. Sibling repositories such as Puestos, Sucursales, Horarios and EmpleadoBajaTipos use `lastId` or `id` for the same value. Those names are misleading, because the value is a row count; the key comes back on the entity. I'm renaming the variable to `registros` in every one of these places, which makes clear it is a count of records. I'm keeping the `> 0` check and the returned expressions exactly as they are.

While I'm in this file, `_checksum_ean13` copies its `data` parameter into a local `dc` that serves no purpose, so I'm dropping it and using `data` directly. The loop bounds and the parity logic stay identical. Since nothing changes at runtime, the existing tests should pass unchanged. If coverage is thin, a test pinning the EAN-13 checksum for a known code would guard this cleanup.